When the stabilization effect is set up from the motion track window, the MotionCompensation parameter gets its default from the StabilizeMode choice list instead of its own. It should be set to its own index-0 choice so it holds a valid, intended value.

The setup code looks up the value for stabiParamMotionCompensation by searching stabiParamStabilizeMode.Choices for the entry with Index 0. An old comment even says this is deliberate. So the MotionCompensation parameter is handed an OFXChoice object that belongs to a different parameter's list. At best it happens to share index 0. At worst the label or identity does not match anything MotionCompensation knows about, so the UI or the effect ends up with an inconsistent value after AllParametersChanged() refreshes the GUI.

The fix is to search stabiParamMotionCompensation.Choices for Index 0 and to update the comment to match. I keep the Array.Find with the same index-0 predicate so the intended default stays as it is. Only the list the default is taken from changes. If the MotionCompensation list had no index-0 entry, Find would return null, which I should keep in mind. A test should check that the assigned value is an element of stabiParamMotionCompensation.Choices with Index 0.